When a scene has no objects named "WinButton" or "LoseButton", or they lack a ButtonIn3D component, SampleGameManager throws null reference exceptions in Start and again in Update. The manager should keep working when either button is missing, skipping only what concerns the absent button.

In Start, SampleGameManager looks up "WinButton" and "LoseButton" with GameObject.Find. It only fetches the ButtonIn3D component if the find succeeds, but then it calls gameObject.SetActive(false) on winButton and loseButton unconditionally. So a missing object, or one without the component, leaves the field null and the call throws. Update does the same by unconditionally calling SetActive(true) on both, every frame once it gets past its early return. The later IsHeld checks already test winButton for null first, so that pattern is the one to follow. I'll guard each SetActive call with a Unity truthiness check on the component, and not stop when one button is missing, so the other still works independently.

The Activate script gets similar guards on its TextMesh and renderer access, and its proximity check now measures against proximityTrigger instead of its own transform. I probably need to look over the other scripts for the same unguarded Find results. A test should load a scene with neither button, then a scene with only one, and confirm that neither Start nor Update throws.